The scene-loading routine inside SceneBuilder is private, so the project opener and other callers cannot start a load or update of the scene directly and have to go through indirect paths. It should be a public, awaitable load method following the usual async naming, with the head-state flag before the progress reporter. It must keep its current behaviour: stop early with the resource estimate when the project is too big, report download progress, and tell other clients about loaded heads only after a successful reload.

Right now linksLoad is a private async method taking the progress reporter first and saveHeadsLoadStateForProject second. It estimates resource use with GetAproximateUseResources and returns Result.project_too_big together with the estimate when the state is not OK, before downloading or unloading anything. During download it polls the async progress object for its two counters and feeds them to ScoreCounter and ProjectOpener. It then reloads heaps through linksReload and, on success, posts the loaded heads to the master through the network client. Because the method is private, outside code cannot drive a load, and that is the real need.

I am making it public as LoadAsync and putting the boolean first and the progress reporter last, which matches how the other calls read. I am not adding a public wrapper around the private method, because that would only be a second name for the same work. The body has to follow renames that probably come from the surrounding types in the same change. The estimate's state enum is now StateEnum with the value Ok. The progress getter hands back its two counters through out parameters, so the zero initialisers are no longer needed but do no harm. linksReload's first flag is now called firstLoad and is still passed !isServer. TryMasterPostHeadsLoaded is called without the discard, which suggests it no longer returns a task; that signature still needs checking.

Every caller of linksLoad has to be updated to the new name and argument order, or the build breaks. The early project-too-big return must still skip any unloading, and the server path must still use the 0.9 fraction. A test should load a project that exceeds the limits and expect project_too_big plus a non-Ok estimate with no content changed. It should also check that a successful client load posts the heads once.